Some small readability problems in the quest task class make it harder to maintain. The analytics call for quest-task completion casts a value that is already an int from `Mathf.RoundToInt` back to `int`, which is redundant. The protected helpers that sum up stat counts name their ref parameters `c` and `mc`, which gives readers nothing to go on. Tidy both so the code reads clearly. Behaviour must not change.

The task-complete branch passes `(int)UnityEngine.Mathf.RoundToInt(this.Quest.GameTimeMinutes)` to `FGoogleAnalytics.TrackEvent`. `RoundToInt` already returns an int, so the cast does nothing and only makes a reader wonder whether the types differ. I am dropping it. Because the expression type stays int, overload resolution for `TrackEvent` does not move, and the tracked value stays the same.

`GetCountsInt` and `GetCountsFloat` zero two ref outputs and then add up `GetCountInt`/`GetMaxCountInt` (or the float versions) over `mStats`. The names `c` and `mc` only make sense if you go read the body. Renaming them to `count` and `maxCount` makes the signature describe itself. In C# a parameter rename only breaks callers that use named arguments. Callers here probably pass by position, but I'll search for any `c:` or `mc:` named-argument use, including in subclasses, since these methods are protected. The summing logic stays as it is, zeroing first included, so nothing new needs a test beyond compiling. At most, an existing test could confirm that both helpers still return the summed totals over `mStats`.